After a successful reboot, the status message is published with a different message type from every other successful operation, which report success as Info. The reboot result should appear in the status log as Info, like the rest, while failures still show as errors.

Right now the reboot handler builds an `info` text and publishes a `StatusDataClass` with `EnumMessageType.Ok` when `ok` is true and `Error` otherwise. Other success paths, such as SyncWriteMaskedDataSpecific, SyncReadDataSpecific and the MoBiLEAxess GetConfig/SetConfig calls, publish their success messages as `Info`. The reboot success therefore probably gets different styling or filtering in the status view. I could teach the consumers to handle `Ok` the same way as `Info`, but using the same value as every other success message is simpler and keeps one meaning per type.

The call already uses the fully qualified `ReaderStartV3.Classes.EnumMessageType`, so it is unaffected by the switch to `Classes.EnumMessageType` elsewhere. Only the success branch changes. The failure branch stays `Error`. `RebootGlowState` and `UpdateStatus` are still driven by `ok` and `info` exactly as before. Other uses of `Ok` in the project still need a check. A test should show that a successful reboot publishes `Info` and a failing one publishes `Error`, with the glow state unchanged.